The progress step count for result graphics uses a local named `numBatches`, but the value it holds is the number of rows in the Batch table for the current batch. The comment above it already says each row is one sample. The name misleads anyone checking how the step total lines up with the per-sample Step calls in the sample TIC generators. The name and the inline comments should say "samples". Separately, the hash-code reader can be tidied up. Behaviour must not change.

The step-counting code selects rows from `source.DataSet.Batch` filtered by `SchemaConsts.BatchBatchID` equal to the current batch id, and stores the count in `numBatches`. The comment right above explains that the Batch table holds one row per sample, each with a SampleID, so this count is really a sample count. It is meant to match the one Step per row in GenerateSampleTics and GenerateSampleTicIonFiles. The name and the trailing "// per batch" comment contradict that. Someone auditing whether the progress bar reaches exactly 100% could easily think a per-batch count is wrong here and "fix" it.

I'm going to rename the local to `numSamples` and use it in both places it feeds `steps`. One is the SampleChromatogram branch, guarded by `m_noGraphics` and `SkipGraphics`, whose comment becomes "per sample". The other is the `m_ionTraceFiles` block, which adds the sample TIC count. I considered adding a separate query that counts distinct samples, but the existing select already returns one row per sample, so a second query would only add cost and another place to drift. The compound and qualifier counts stay as they are. The local is used only within these lines, so nothing else in the file needs updating, though I should still grep for stray references to `numBatches`.

In the hash-code reader, the temporary `reportResultDataHashCode` only gets returned, so I'll return the `GetAttribute("HashCode", string.Empty)` result directly. The existing comment still holds: a missing attribute yields "" rather than null. Neither edit alters behaviour. A test that compares the computed step total against the number of Step calls for a multi-sample batch, with ion trace files on and off, should still pass. A test for the hash reader should confirm that a missing attribute returns an empty string.